Several UI tests repeat the same setup by hand. One part opens the Rundholz capture screen for a fresh list. Another starts a new mantle sample through "Etc", "Mantel", "Neu" and declines the pile-data prompt. The copies have already drifted apart: some check the active form and some don't. Give every test one shared way to do each step so they all go through the real keys and checks the same way.

In this test, Ablauf creates list "2701" with Hilfe.NeueListe, selects it and presses "Erfassung"/"Rundholz", asserts formHolz is active, and waits 1200 ms. Later it taps "Etc", "Mantel", asserts formSelMantel, sets Sitzung.Antwort to answer No to the "Polterangaben" question, taps "Neu" and asserts formMantel. The same sequence appears in other test files with small differences. One skips the formSelMantel assertion. Another taps formSelFile keys directly instead of using TransferTests.Auswaehlen. ErfassungTests.HolzOeffnen already exists but opens the screen by calling btHolzdaten_Click, which skips the real key path.

I'll make HolzOeffnen select the list and press the list keys like the hand-written copies do, keeping its assertion and wait. That way every caller gets the full path. I'll also put the mantle steps into MaskenTests.MantelNeu(holz), with both active-form assertions, and return formMantel. Here, Ablauf then becomes two calls, and idFile still comes back through the out parameter for the later SQL checks. The Sitzung.Antwort handler is set inside the helper and stays active afterwards, as it did before. The mantle files, the Rechnung test and KluppeAblauf switch to the helpers too. After the switch, the old formSelFile-based openings should be gone. The existing tests, now stricter, are the check, so no new test is needed.